Several JSON-RPC methods that change state are still flagged idempotent, so Jayrock accepts them over HTTP GET as well as POST. They include starting and cancelling area searches, deploy installs, and deletes and saves. These calls should be POST-only, because they have side effects and are not safe to repeat.

In this service, StartSearch and CancelSearches carry `[JsonRpcMethod(Idempotent = true)]`. With that flag Jayrock also dispatches them over GET. Yet StartSearch calls AreaSearchFacade.StartSearch, which inserts a new query on every call, and CancelSearches changes search state. The doc comment on the next method even admits that StartSearch is "marked idempotent" despite its side effects. The fix is to drop the Idempotent argument and leave a bare `[JsonRpcMethod]`, which limits the call to POST. I also reword that comment so it says StartSearch is not marked idempotent. The method under that comment keeps its flag.

The same problem shows up across the services: Deploy, Profiler's ResetData, Admin roles, tags and sessions, Terminal SendMessage, and others. So I apply the same rule to each of them. Read-only getters keep their flag. The Profiler comment notes that ResetData is repeatable in effect, but it still writes, so it goes to POST only. Any client that calls these methods with GET probably needs a look. A test should check that a GET to StartSearch or CancelSearches is rejected and that POST still works.